The edge detection in PlayerPhysics is hard to read. Collision, landing and falling are worked out with ternaries on variables named a and b, such as `a == false ? b : false`. The logic should read plainly, so that the rising and falling transitions are obvious to whoever maintains it next.

In the collision and landing updates, the code takes the oldest and newest entries of _collidedStates and _groundedStates as a and b. It then uses ternaries to derive _hasCollided, _hasLanded and _hasFallen. `a == false ? b : false` is true only when the first state is false and the last is true, which is a rising edge. `a == true ? b == false : false` is the falling edge. The results are correct, but the form hides that, and a and b say nothing about what they hold.

I'll rename them firstState and lastState and write each check as a plain conjunction: `!firstState && lastState` for collided and landed, and `firstState && !lastState` for fallen. This is the same form AIRecon and AINavigation are moving to, so the transition checks match across the project. Behaviour must not change. A test should feed all four first/last combinations into each list and confirm that only false→true sets collided or landed, and only true→false sets fallen. The landing and fall counters that follow should then move exactly as before.